When the program starts and there is news to show, the news window opens on a thread of its own. Under Mono this second window thread is not safe for windows and drawing, and the program later dies at random. The news should open on the program's own window thread.

Today SplashForm.AsyncShow creates a new Thread running ThreadMain and starts it, so the splash form lives on its own message loop. That is what the old comment wanted: the splash stays lively while the main thread loads. Under Mono, though, windows and drawing (timers, caret, fonts) are not safe across a second UI thread. An existing comment already points at one symptom: a timer started before Application.Run is kept aside and later handed to the main thread, whose loop then spins. The workaround of enabling tmr where this thread has its message queue is one patch on that. Rather than keep patching per-thread quirks, I'll have AsyncShow simply call Me.Show() on the caller's thread and drop the thread comments. tmr.Enabled = True can stay where it is, and that timer comment goes too. AsyncClose probably still needs a look so it works when no separate thread exists.

The test writes novosti.txt in the parent of the current directory and answers No on the dialog. It then shows frmMain and pumps DoEvents for a while. It finds the single SplashForm and asserts that InvokeRequired is false, meaning the form lives on the test's thread. AsyncClose runs before the assert, and deleting the file runs even on failure.